Restarting the game runs content loading again, and each run builds a fresh 800x600 render target and sprite batch while the ones from the previous run are left alive. Graphics resources pile up with every restart. A restart should release what the last run created.

LoadContent creates target as a new RenderTarget2D sized BackBufferWidth by BackBufferHeight, and batch as a new SpriteBatch on the GraphicsDevice. A restart calls LoadContent again, so both fields are simply reassigned. The old objects are never disposed. Since they hold GPU resources, each restart probably leaks a render target and a batch until the device goes away. The simplest fix is to dispose the existing target just before making the new one, and the same for batch. On the very first load both fields are still null, so a null check is needed. I'd rather not move this into UnloadContent, because the restart path seems to go straight to LoadContent, and I'd need to check whether UnloadContent is called there at all.

The Content.Load textures and fonts belong to the ContentManager, which caches them, so I leave them alone. Nothing else about drawing changes. The new objects are the same size and type as before. A test could restart the game several times and check that drawing still works afterwards, which confirms that nothing disposed is still in use. I need to make sure no other code keeps its own reference to the old target or batch across a restart. That is probably fine, but I'll check it.